The SVR linear training command hands its training and evaluation settings to the external tool as one long space-joined string. When the workspace directory, the test file path or the index and exclusion labels contain spaces, that string is split in the wrong places, so the tool gets broken arguments and training or evaluation fails. Every value, including the paths and labels, should reach the tool as exactly one argument, whatever characters it contains.

Right now `TrainArgs`, `EvaArgs` and `EvaTestArgs` are built with string interpolation. Flags and values are glued together with single spaces: the train file, model file, evaluated output files, `TestFileName`, `IndexLabel` and `ExLabel` all go in unquoted. When that string becomes a command line, anything with a space in it splits into several tokens. Since `WorkspaceDir` is the root of every generated file name, one space in the workspace path is enough to break the whole run.

Adding quotes around each interpolated value would be fragile. Values that already hold quotes or trailing backslashes need escaping rules that depend on the platform. So I want each argument list to become a string array: flag, value, flag, value. Whoever launches the process can then pass the elements on one by one, probably through something like `ProcessStartInfo.ArgumentList`, and no re-splitting happens. The numeric settings (`C`, `Gamma`, `Nu`, `Eps`, `Coef`, `Degree`) need an explicit `ToString()`. Interpolation already formatted them with the current culture, so their text does not change.

The three properties on the model type have to change from string to string array. The sibling training commands build the same arguments with `string.Format`, and they need the same conversion so they keep compiling. The code that actually starts the tool also needs a look, so it consumes the array rather than joining it back into one string. A test should build these arrays from a workspace path and labels that contain spaces, and check that each path and label is a single element, placed right after its flag.